The unqualified name `General` resolves ambiguously in the DORVIMEX intraday report and in other forms and reports, so calls to `Crypter`/`DeCrypter` do not bind reliably. Every call must point explicitly at TurboDLL's General module, so the bank-name lookup keeps encrypting and decrypting correctly.

Right now the bank-name function in XR_REL_InfosComplementaires_Intraday_DORVIMEX builds a filter on the AGENCE table of BPBQUEAG. It encrypts CodeBanque and CodeGuichet with the unqualified `General.Crypter` and doubles the single quotes. It then returns `General.DeCrypter` of the result, or "" when the result is Nothing. The problem is that `General` is not qualified. If another `General` becomes visible in the project's namespaces or imports, the compiler can bind to the wrong type or report an ambiguity. That is probably what prompts this work.

I'm fully qualifying the name as `TurboDLL.General` instead of adding an import alias or renaming the other type. That keeps each call explicit and local, and it matches how `General` calls are being qualified in FormCompte, FormCompteDevise and XR_REL_InfosComplementaires_HAC. The behaviour must stay exactly the same: the quote doubling, the `Is Nothing` check returning "", and the same column names. A test should confirm that the lookup for a known bank/branch pair still returns the decrypted name and that an unknown pair returns "". The rest of the project also still needs a check for other unqualified `General` references.